The members of the `UpdateAction` enum use past-tense names (Added, Replaced, Removed, Cleared, Updated). We want them renamed to plain verbs (Add, Replace, Remove, Clear, Update), and every switch and event raiser in the terminal updated to match, so the API reads consistently.

In this handler, an `UpdateAction.Replaced` event closes the dialog only if the key of `SelectedPlugin` is among `e.OldItems`. A `Removed` event closes it whatever the items are. Any action other than `Added` then returns early. This file needs only the member names changed, and the logic should stay exactly as it is. I could keep the old names as obsolete aliases with the same values. That would leave two spellings of one value in switch statements, so I prefer a clean rename and fixing every caller in the same pass.

The rename touches every site that uses these members. That includes the order and net-position switches, the algo package view, the advanced book, the orders grid, and the algo indicator code that raises `ItemsUpdatedEventArgs`. The `UpdateAction` definition itself also has to change. `UpdateAction.Rejected` keeps its name, and I still need to check whether that is right. I will fix `ClientSide.TradeSever` to `TradeServer` in the same pass. The build is the main check. A test should confirm that a Replace event containing the selected key still closes the dialog, and that an Add event still continues past the early return.